The recent-files history can list the same file twice. A file opened through Open is recorded with "\" separators, while New and Save as record the desktop-folder path with the system's own separator. Each file should appear once and move to the front when reused.

Today addFileHistoryList looks for an existing entry with fileHistory.IndexOf(path), which is an exact string match. Per the summary comment, Open hands in paths written with "\" throughout, while New and Save as keep the system's separator for the desktop folder. Where that separator is not "\", the same file gets two strings, the lookup misses, and a duplicate goes into a history that holds at most 5 entries. I replace the lookup with a FindIndex that maps IO.Path.DirectorySeparatorChar to "\" on both the stored entry and the incoming path before comparing. I don't normalise the incoming path before storing it, because the inserted form still has to be something the callers can open. The rest of the routine, removing the match and inserting at index 0, stays as it is.

The comparison stays case-sensitive, just as IndexOf was, so differences in letter case are not handled. The normalisation is also a no-op wherever the system separator already is "\". A test should add the same file once in each separator form and check that there is a single entry, at the front. It should also check that two different files both stay in the list.